The tests for an event's XML helper have two separate theories covering one behaviour. When an XML field holds more records than the method returned rows, the surplus records are dropped. One theory covers records sitting directly under the root. The other covers records that share a container below the root, and it checks that the container survives. Both run against the same three extenders. I want them merged into a single theory so the suite states the rule once, covers both layouts, and stays easier to maintain as extenders are added.

The suite has two theories, each with the same three InlineData rows: ListEvent, "EventItem_2fa52ab858d64935bebb6f4146eedebd" and "EventItem_9691c9eeee114c098380c5200a1d1c0d". Both call UpdateXmlField with three existing records and the values "7" and "8". AnXmlFieldWithMoreRecordsThanRowsDropsTheLastRecords uses OrdersSchema with the XPath "/Orders/Order/Id". It expects the third Order element to vanish entirely, not just lose its Id value. AnXmlFieldWhoseRecordsShareAContainerKeepsItAndDropsTheLastRecords uses OrderListSchema with "/Orders/List/Order". It expects the List container to stay and only the third Order to go. These are one rule, "surplus records are trimmed at record level", seen through two document shapes. Keeping them apart duplicates the extender list and splits the documentation.

I'll keep the first theory's name, because it states the general rule. It becomes the single method, with two Assert.Equal calls: first the flat Orders layout, then the List container layout. Each assertion calls UpdateXmlField inline, so the local xml variable goes away. The summary comment merges both sentences: whole records are lost, not just their values, and a shared container below the root is kept while only the surplus records go.

The alternative is to give the theory extra parameters (input XML, schema, XPath, expected output) and multiply the InlineData rows. That would turn three rows into six and make each row hard to read with schema strings inline. Two asserts per extender keep the row list identical to today's.

The cost is that if the first assertion fails, the container case does not run for that extender. Each extender still runs as its own case, though. The OrderListSchema constant stays and now sits directly before the merged theory. OrdersSchema is unchanged. Nothing outside this file needs to change.

The test still has to pin down two things for every extender. With three records and two values, the output holds exactly two records carrying the new values. In the container layout, the List element is preserved. Expected strings stay byte-for-byte what they were, so the behaviour under test is unchanged.